In canOpen_closeGuiziRoot's child-initialisation loop, the local holding each child's baseGuizi is called `open`. That reads like a verb or a flag, not a cabinet, which makes the loop harder to follow. It should get a clear, descriptive name, and behaviour must not change. This is part of a wider naming cleanup across the cabinet and scene scripts.

Today initChildRoot walks root's children and fetches each child's baseGuizi into a local named `open`. If the child has one and its saveOpenInfoKey is non-empty, the loop asks SQLManager.GetOPState for that key under LevelInGame and sceneInGame, passing the child's DefaultValue. It then activates the child or takes the else branch depending on the result. The name `open` is easy to confuse with the saved open state being read. I'll rename it to childGuizi and update each use: the null check, the key check, and both arguments to GetOPState. This matches the descriptive names I'm giving locals elsewhere in the cleanup, such as openedGuiziName and openedInfoKey in baseGuizi.

The rename is purely local, with the same calls and arguments in the same order. Children with an empty key must still be left untouched. A test would load a root with keyed and unkeyed children and check that active states match the saved or default values, exactly as before.